Two tests in the claims test class each drive screen 4040 (frm4040請求差額) step by step, in the same order. They enter the member number, search, pick the first grid row, select it, set the claim date and the certification date to 2016/9/1, and press 請求書. The two copies differ only in the member number. Keeping them in sync is error-prone, and the repetition hides what each test is really checking. I want this workflow written once so that each test reads as its setup plus its assertions. The behaviour each test checks stays the same.

Right now both the difference-claim test for member "401" and the missing-retirement-code test for member "101" open frm4040請求差額 themselves. Each one sets _imtxt_団員番号_0, clicks cmd_検索, uses PickRow to select row 0 of pfgrd_差額, clicks cmd_選択, assigns #9/1/2016# to imdte_請求年月日 and imdte_証明年月日, then clicks cmd_請求書. After that they split. The first test checks imNum_差額 and the claim slots. The second checks the lbl_メッセージ text and that T_請求書 stays empty. The eight steps in between are word for word the same apart from the number string.

I plan to add a private shared helper next to PickRow and Previews. It takes the member number as a string, runs that exact sequence, and returns the form. It returns Object like Open does, so the late-bound member access in the tests keeps working. I'm not making the dates parameters. Both callers use the same 2016/9/1 pair, and a knob nobody turns would only make the helper harder to read. The doc comment will say plainly that this is the clerk's path through the screen with those fixed dates. Then anyone who needs a different date knows to add the parameter at that point. I'm also not splitting the helper into "select" and "claim" stages, because no current test stops between them.

The order of the steps matters and has to stay exactly as it is. The search has to run before the grid has a row to pick. cmd_選択 has to come before the date fields are set, probably because selection loads or resets them. Both dates have to be set before 請求書 is pressed. The helper keeps that order unchanged. Each test still does its own data setup, such as StampClaimFile, AddMember and the T_支給情報 rows, before calling the helper. So the helper only works if that setup comes first, and that is what the callers already do. Any other test that drives 4040 the same way would probably benefit too, and is worth a quick search.

There is no production behaviour to pin down here. The point is that the two tests still assert the same things after the change. The 401 case should still see a 差額 of 20 and the same slot layout. The 101 case should still see the "該当する退職報償金コードは存在しません。登録して下さい。" message and a count of zero in T_請求書. If both pass unchanged, the helper reproduces the old inline steps.